Only one test builds the "limited" sign-in: a user created the way the user screens create one, with every access right refused. It builds that user inline, so no other test can reuse it. A second test class now needs that user to check that enquiry endpoints refuse anonymous callers with 401 and refuse the limited user with 403. Reuse must work whichever test runs first. Separately, nothing checks that a malformed request to the token endpoint is rejected with field-level validation errors before the service runs.

Today the anonymous-and-limited test builds the limited user inline. It resolves `IAuthRepository` from `HostContext.AppHost.Container` and calls `ManageUserHelper().AddUser` for "mdlimited". It then sets every access right to false with `AccessRightHelper` and copies those permissions into the user auth record. After that it asks `FProgram.Client` for a client signed in as that user. The host and repository are probably shared across the fixture, so a second test that repeats these steps would try to add "mdlimited" again. That would likely fail or leave a duplicate, and the order in which tests run is not fixed.

I'll move the setup into a static helper that takes the `ProgramFixture` and returns the signed-in `HttpClient`. I'll make it `internal` so the new enquiry test in the other class can call it. That test calls it unqualified, so I need to check how that class reaches it. The helper creates the user and applies the refused access rights only when `GetUserAuthByUserName("mdlimited")` returns null. Whichever test runs first does the creation, and later callers get a client for the existing user. Setting the rights to refused only at creation is fine, because nothing else is expected to change them. I prefer this to a per-test unique username, because the fixed name matches how the existing assertions already read. I also considered a fixture-level setup. It would tie the limited user to one fixture type, and both test classes already go through `FProgram`.

The existing limited-user assertions stay the same: `hello/Limited`, `Customers/simple`, and the supplier create all return Forbidden, and the supplier "MD-LIM" is not persisted.

In the token test I'll add a case that pins down validator behaviour. It posts to `auth/token` with `grant_type` "password", `client_id` "md-client-1" and no secret. The response must be 400 BadRequest, not the 401 `invalid_client` that a wrong secret produces. That shows the request's registered validator answers before the service is reached. I'll parse the body with `JsonObject.Parse` and read `ResponseStatus.Errors`. The test asserts that the `FieldName` values are exactly "grant_type" then "client_secret", in that order. That fixes both which fields the validator flags and the order it reports them in. If the validator's rule order changes, this test will flag it, and I think that is acceptable.